In the bag sorting comparison, the local variables that hold each item's `typeOfItem` are named as if they were IDs (`id1`/`id2`). This is confusing next to the real level IDs compared a few lines later, and the comments repeat the misleading name. Rename them so the names say what they hold. Sorting behaviour must stay exactly as it is.

Inside the comparison in SystemBagController, when two items have the same `colorItem`, the code reads `typeOfItem` from each item's InfoItemController into locals called `id1` and `id2`. It then compares `levelID` values stored in `levelId1` and `levelId2`. With both `id` and `levelId` in the same block, a reader can easily think the first pair are identifiers too. They are types, so I'm renaming them to `type1` and `type2`. I'll also update the comment in the else branch, which says the result is the sign of `id1.CompareTo(id2)`, so it refers to the new names.

This is a pure rename. The nested CompareTo chains keep the same structure and operands. Equal colour and type still come down to `levelId2.CompareTo(levelId1)`, and equal colour with different type still sorts by type in ascending order, so ordering should not change. I'm leaving the chains themselves alone, even though they are convoluted, so that no behaviour changes. Existing sort tests should pass without edits. If any test is needed, it should check that sorting a mixed bag gives the same order before and after.